The Java-backed constructors that take an Android `Context` `c` can have that managed argument collected or finalized while the Java constructor is still running, because nothing references it after its handle is read. The wrapper object should be kept alive until construction finishes, so printer creation cannot fail intermittently.

Both constructors take a `Context c`, read its JNI handle into `__args`, and call `FinishCreateInstance`. The single-argument one also starts creation and calls `SetHandle`. Once the handle has been taken, `c` is never referenced again in managed code. The JIT may then treat it as dead, and the GC can collect or finalize the wrapper mid-call. That can release the Java reference the constructor is using. The `finally` blocks exist to clean up. The two-argument one already deletes the `native_charset` local ref there. So `finally` is also the natural place to pin `c` with `GC.KeepAlive`, which runs on both success and exception paths.

Other places, such as a `using` block or storing `c` in a field, are worse choices. A field would keep the context alive for the object's whole lifetime, and the constructor has no business disposing the caller's context. The same pattern should go into the other wrapper constructors that take `connection`, `usbManager`, `context` or `origException`. A forced-GC stress test during construction would probably be needed to show it.